The shape classes in the representation manager refer to enum members in WindOINV3.CDC by old names: BOX, LINE, ELLIPSE, Line, eEllipse, eImage.On/Off, eImageTypeOn/Off, eNonePattern. Those names no longer match what the CDC enums provide, so the classes do not build. Every such use should point at the current CDC member names, and shape and image behaviour should stay as it is.

RMBox hands (int)eRMShapeType.BOX to its base constructor and sets RMShapeType to eRMShapeType.BOX, in both the point-pair constructor and the copy constructor. Sibling classes do the same thing with different spellings: LINE and ELLIPSE, Line in the representation copy code, eEllipse in a path switch. The image code shows the same mix, with eImage.On/Off in one place and eImageTypeOn/eImageTypeOff in another. The CDC enums now use the E_ prefix: E_RMBox, E_RMLine, E_RMEllipse, E_ON_IMAGE, E_OFF_IMAGE, and for patterns E_NONE. I will move every reference to those names rather than add alias members to the enums. Aliases would keep two spellings alive, and that mix is what caused this.

The risky part is the integer handed to the base constructor. RMLine passes a literal 3 and does not use the enum. I still need to check that E_RMBox and E_RMEllipse carry the numeric values the base class and any stored data expect. eRMShapeType.eRectangle in the path switch probably needs the same rename, and the other shape classes still need a look. A test should build a box, an ellipse and a line, copy each one, and assert RMShapeType on the copy. It should also check that on and off image colour and pattern selection still resolve.